In Deathwatch, the effect string "marque de fabrique;objet du livre;arme, armure ou équipement;coût maximal" does nothing today. A renown improvement that grants a mark of manufacture therefore gives the character nothing. When the mark is on a weapon or an armour, applying the effect should add that item to the character, flag it as bearing the mark, and record the mark with its cost. For equipment, only the mark is recorded. Removing the effect should take back the last such mark and its item, even if the item was renamed in the tab.

The effect dispatcher handles "marque" (the Black Crusade allegiance) and "arme", but it has no case for "marque de fabrique". The character-sheet side probably begins to pass the improvement's own effect string for names starting with "marque de fabrique", so without a matching case here that string does nothing. I am adding the case next to the existing "marque" case. It picks the book from détails(2): the weapons list for "arme", the armours list for "armure", and the equipment list otherwise. It then finds the model by name with Récupère_élément_par_param.

On add, I build a marque_de_fabrique_deathwatch with a fresh id from Nouvel_id, the model id, the model's réquisition as current cost, and détails(3) as maximum cost. For a weapon or armour I reuse Ajout_arme_v3 or Ajout_armure_v3 so the item gets created as usual. I keep its index, set its marque_de_fabrique flag and copy its quality. Linking by index rather than by name matters, because the player can rename the item in the tab. On removal I look up the last mark with the same id_modèle. Matching on the model id and not on the name is again what keeps renaming harmless. If an item list applies, I delete the item whose index matches, then remove the mark itself. Equipment has no item, so only the mark goes.

A test should apply one armour mark and one equipment mark together ("bouclier de combat" and "grappin astartes"). It should check that the single armour is flagged and that its index matches the mark's index_objet. It should check each mark's type, model id, current cost and maximum cost. After the effect is taken off, both the armour list and the mark list should be empty.